The game data sets up three minor powers (powder keg, duelist, fire rounds), but it has no turret power. That power should send an owl along with each of the hero's attacks, up to two owls, and the owls should shoot alongside later attacks. It has to be something the cheat menu can give, so a test chapter can cover it. Normal rolls must not offer it, or the seeded runs would change.

Right now FillCombat creates powderKeg, duelist and fireRounds, bakes them and puts them in levelData.allMinorPowers. Nothing sets up a turret power, and powerData has no owl prefab or owl projectile, so the owl behaviour can't be tried in a run at all. I'll add a "Turret" minor power costing 100 gold, built with PowerOf. Its effect changes the MaxOwlCount advanced stat by 2. The hard part is keeping it out of rolls. If I just add it to allMinorPowers, it joins the roll pool and the seeded runs roll differently. So I set requestTag to "Owls", a tag that no power here gives. The cheat menu lists every power, so it can still hand the turret out. I don't call Bake on it, unlike the other three; whether it needs that probably deserves a look.

Next I build the TurretOwl prefab. It gets an Animator whose "ATTACK" event calls TurretOwl.ShootProjectile at time 0.2. I also build a TurretOwlProjectile prefab with speed 10 and a "Bullet" child, and both go into powerData. The test chapter should give the power through the cheat path and check several things. One owl should arrive per attack, capped at the max. The previewed damage should add one per owl. The owls' shots should hurt the target beyond the hero's own damage. Clicking a tile out of reach must leave the owls in place, and a real move should take one owl away.